Several test classes each carry their own copies of the same small helpers. There are sleep-and-poll loops for background work, the preference setup for "after a first run", reflection to read a private field, the way to start the main activity with an intent, and a recursive walk to find a button. The copies have started to drift: one waits a different length of time, and one leaves out a preference the others set. The shared test code should live in one place, so every test starts the app, waits and reads objects the same way. Test behaviour should stay as it is.

In this test class, WaitForMainPage polls app.MainPage with Thread.Sleep(50) up to 100 times. Elsewhere a WaitUntil allows 200 tries and returns whether the condition held. Tap finds its button through a private recursive FindButton over IElementController.LogicalChildren, matching on the command object. The map-download test reads App's private "manager" field with an inline GetField and BindingFlags. SecondRunGoesStraightToTheMap sets five preferences by hand, while the deep-link tests' AsAfterFirstRun also clears URLSchemeData. The same Field helper sits in at least two other test classes, and the route and VICS tests write their own loops.

I'll put these into one static TestHelpers class and pull it in with using static Tests.TestHelpers, so call sites keep their short names: WaitUntil, AsAfterFirstRun, Start, LinkIntent and Field. For the button search I want a general Descendants enumerator that yields an element and then everything below it. Tap then becomes Descendants(root).OfType<Button>().FirstOrDefault(b => b.Command == wanted). Other tests can reuse a plain tree walk for other kinds of element, which a button-only search does not allow. SharingApplication moves out of its nesting so other classes can use it. An icon-zip builder goes in too, for the search info tests.

The edge cases are about timing and state. WaitForMainPage now waits up to 200 tries of 50 ms instead of 100. That only makes it more patient, and Assert.IsType still makes the final decision, so the ignored bool from WaitUntil is fine. The VICS loops flip their conditions: "while UseVics" becomes WaitUntil(() => !preference.UseVics), and "while alerts.Count == 0" becomes WaitUntil(() => alerts.Count > 0). I need to read those exactly. AsAfterFirstRun now also sets URLSchemeData to empty for the second-run test. That should only stop a leftover link from an earlier test leaking in, but it is worth checking that the map still comes up straight away. Descendants uses element.LogicalChildren directly instead of the controller interface; I should confirm that property is reachable from the test assembly.

After the move, System.Threading, System.Reflection and System.Collections.Concurrent usings become unused in some files and should go, and System.Linq is needed here now. No new tests are needed. The existing ones, passing unchanged, are the check that the shared helpers behave the same as the copies they replace.